Clean up a set of small readability problems in the Tweener plug-in commands before further work on them. Several local variables have names that say nothing about their contents. Among them are the undo snapshot lists in the control-point undo handler and the running point used to build the profile lines. A few lines also carry casts or initialisers that repeat what the compiler already does. Behaviour must stay exactly the same: the camera animation, the undo/redo of control edits, and the drawn summand lines. Only the code should be easier to read.

This is a readability pass over code whose behaviour already works. In the camera animation, nminus1 is set from an explicit (double) cast of numRedraws - 1. Later, (double)count is divided by it inside the sin² easing. Since nminus1 is already a double, the division count / nminus1 is carried out in floating point whatever the cast, and assigning an int expression to a double converts it implicitly. Both casts are noise. Dropping them leaves f exactly as it is: 0 at count 0 and 1 at count numRedraws - 1.

The undo snapshot lists are built with new List<double[]>(n) { Capacity = n }. The constructor argument already sets the capacity, so the object initialiser repeats it. I'll keep the constructor argument, since it still pre-sizes the list, and drop the initialiser. This happens once where the snapshot for tweenRegion.nboundcomp components is built, and once in the undo handler, sized from activetweenregion.BoundaryPolylines.Length.

The undo handler itself is the most confusing part. It holds new_stuff and old_stuff. new_stuff is the current boundaries, captured so the undo can be pushed again as a redo. old_stuff is e.Tag, the boundaries to restore. "new" and "old" turn around depending on whether you think of undo or redo. Naming them currentBoundaries and previousBoundaries says what each one holds at the moment the handler runs. The loop variable old and the counter count2 can stay as they are. The order of steps must not change: the current boundaries are captured and AddCustomUndoEvent is called before DisableConduits and the SetBoundary loop. Otherwise the redo would record the restored state and not the one being left.

In the profile-line builder, the running point is called okay, which is unclear. It holds the point from the previous iteration. Each later point closes Summandlines[count - 1] with it, giving Acount - 1 lines. Renaming it to previous makes the segment construction read naturally. The comment that mentions "seeds okay" has to follow the rename, or it points at a name that no longer exists.

Other command files have the same kind of naming in their own undo and startup code. I'll bring them in line in the same pass so the style stays consistent, as renames plus removing a redundant cast, a redundant ToString call and an unused variable. One case needs care: in the Apply command, the tag tuple gets the same name in separate if/else branches. That is legal, because each branch has its own scope. Nothing public is renamed, and the command names and undo event names stay the same, so saved undo stacks and users' scripts are unaffected.

There is no new logic to test, so the check is about equivalence. An undo after a control drag should restore the previous boundaries, and a redo should put the dragged ones back. The camera sweep should still start at the original view and end looking at closestHorPoint from the computed to location. The summand profile should still draw Acount - 1 connected segments in the same places. A build with no new warnings confirms that the casts really were redundant.